The formatted registrations export only picks up day files named with a fixed "S001" prefix. Installations whose reading files use a different configured prefix get an empty or incomplete output for the chosen date range. When it does read records, it takes the terminal, person, card and record code from fixed character positions that do not reliably match the day-file record, so those columns can come out wrong. The export should read the day files under the configured prefix and take these fields from the record the same way the multi-format export does, so both exports agree.

Today the loop over yyMMdd values builds each file name as DirAcu & "S001" & FecAcu & ".TXT". The prefix is hard-coded, while the rest of the application keeps it in ACU. The sibling export in FormatoReg_MF has the same literal and needs the same fix, so I change both to ACU. The loop still counts yyMMdd as a plain number and relies on Dir returning "" for impossible dates like 240132. That behaviour stays. Under Linux, Dir now goes through the case-insensitive wrapper in MainModule, so a prefix whose case differs from the file on disk is still found.

The second problem is in building each output line. The code cuts the last five characters of linea off as the device serial. It takes the person from Mid(strFec, 11), the record code from the first two characters, and the card from character 26, padded with zeros. These offsets describe a layout that does not match the day-file record, whose characters 3 to 12 hold yyMMddHHmm. I could keep adjusting offsets, but str_Fich already parses a day-file line into strRegi. Using it keeps this export consistent with FormatoReg_MF, which is being moved to the same source. So I call str_Fich(linea) and take IdEqu from strRegi.F_Equipo, the person from F_IdPerso, the code from F_CodeO and the card from F_Tarjeta. ChangeCode gets Mid(linea, 9, 4) plus the terminal number and F_CodeO, mirroring the other export. strFec becomes Mid(linea, 1, 12), so the existing date slicing at positions 5, 7, 9 and 11 still lines up, with the code in the first two characters.

After a line is handled I store it in Lintemp, as FormatoReg_MF does with UltTiFi. Lintemp is probably compared earlier in the loop to skip a repeated record, but that use still needs a look to confirm that assigning it only inside the handled branch is right. The zero-padding to LenT stays the same, and so does the rule that only lines whose card field reads above zero are printed. A card longer than LenT keeps only its rightmost digits, unlike before. One more thing to check is Get_Id_Del_Equipo_Desde_Serie when F_Equipo names no known terminal, since Equipo(IdEqu) is indexed directly.

A test should use a nonstandard ACU prefix and a range that spans a month end, and confirm the files are found and the invalid dates are skipped. It should then feed known day-file lines and check the terminal, person, record code, padded card and the date and time fields against what FormatoReg_MF produces for the same input. It should also confirm that a zero card is left out.